Several device classes in the LED and key-binding code compare bytes against bare numbers. Examples are the default LED region type 0x03, the effect cutoff 0x80 (128), LED types 1 and 3, function ids such as 25, 12–15, 95 and 208–210, and key codes 226/227. Readers cannot tell what these values mean, and the same value is written differently across files. The wanted outcome is that these checks say what they test by name, with behaviour left exactly as it is today.

In this file the default `_ledRegionType` list holds a literal 0x03. When the default profile's effect is chosen, the code checks `effId >= 0x80`, and the comment there explains that effect ids of 0x80 and above are replaced with the default profile's `ActiveEffect` for that position. Both `SetLedEffect` overloads copy `effectId` into a local `effId` that is never changed. The local is only passed on to `HidSetLedEffectCommand`, so it adds nothing and reads as if something were being adjusted.

The plan is to use the enumerations the project already has. The region type becomes `BelteTor.LedRegionType.PIC`, cast to byte. The effect threshold becomes `(byte)LedEffect.ADAPTIVE`. I am assuming that PIC equals 3 and ADAPTIVE equals 0x80, and I still need to confirm both values in the enum definitions before relying on them. If ADAPTIVE is not exactly 0x80, the cutoff moves silently and effects near the boundary change behaviour. The other option is to add new named constants in this class. I prefer the existing enums, because the sibling device classes are being switched to the same names (`LedEffect.ADAPTIVE`, `LedRegionType.PIC`, `TgLedType.Single/Rgb`, `FunctionIndex.*`, `HidScanKeys.KEY_LWIN/KEY_LOPT`), and one vocabulary across files is the whole point. In the overloads I will drop `effId` and pass `effectId` directly. The later block that rewrites `effId` has its own variable and keeps it.

Nothing here should change what goes out over HID. A test should pin down three things: the default `LedRegionType` still contains a single byte 3; an effect id of 0x7F is sent unchanged while 0x80 and 0x85 are replaced by the default profile's effect; and both `SetLedEffect` overloads still forward the caller's effect id to `HidSetLedEffectCommand`. Similar checks are worth adding for the function-id branches in the sibling files.